Both MessagingCenter subscriptions in this view model name their lambda parameter `a`. The name says nothing, and in the session-timer subscription it is passed on as the trial. The parameters should get descriptive names so readers can tell what each callback receives, with no change in behaviour.

Right now the view model subscribes to "APP_ENTERING_FOREGROUND" with a sender typed as Xamarin.Forms.Application, and to "SESSION_TIMER_STARTED_FROM_ALERT" with a sender typed as BaseTrialViewModel. Both handlers call the parameter `a`. The first handler ignores it and calls LockUiAndRefreshTrials with no arguments. The second passes it straight into LockUiAndRefreshTrials, so the sender really is the trial whose timer started. With the same opaque name in both places, that difference is hard to see.

I'll rename the parameters to `app` and `trial` to match their types and roles. I'll leave the message strings, the sender types, the async lambdas and the subscribe-on-appearing lifetime exactly as they are. Nothing else has to change, because lambda parameter names don't leave the lambda. A test can't tell a rename apart, so existing behaviour checks, if there are any, should keep passing.